Several parsing helpers in the server's message handling park a value in a one-use local variable and then return or format it on the next line. This adds noise when reading code that turns incoming byte packets into display values. Simplify these spots so the code reads directly, with the stored strings and the notifications left exactly as they are.

In the wind handler, I parse a float from four bytes at index 16 into a local called Speed and then format it to one decimal into Data.Wind_ms. Receve_Speed does the same with Data1 from five bytes at index 0. byte_to_string stores the result of Encoding.Default.GetString in strData only to return it. None of these locals is read anywhere else, so I can inline each one into the format call or the return. Data.Wind_ms and Data.Speed keep their "{0:f1}" values, and the Text_Notyfi calls stay where they are. Exceptions don't change either: a malformed number still throws from float.Parse, and a range past the array end still throws ArgumentOutOfRangeException from GetString.

I'm tidying similar spots in other files in the same pass: a stray double semicolon after the Receve_Data call, and a Filename temporary in the tree-building loop. Nothing changes in behavior, so the existing behavior is what a test should hold. "3.46" at index 16 still gives Wind_ms "3.5", and "12.34" at index 0 still gives Speed "12.3".